The compact (non-magnified) text form of a parsed JSON value loses structure. A nested object prints without its braces, so {"a":{"b":1}} comes out as a :b :1. Array elements are run together with no separators or brackets. Separately, decimal numbers with a sign or an exponent, such as -1.5 or 1e-5, are not read as floats. Compact output should keep nesting and arrays readable, and these numbers should parse as floats.

In ParsedJson's ToString, the compact object branch writes each entry as key, " :", then the child's compact string. A child object prints the same way, with no braces, so nested keys merge into the parent's list and the shape is lost. The compact array branch just concatenates each element's ToString(magnify), with no commas and no brackets. I keep the outer object bare, as the existing comment describes. Any nested value inside an object or array goes through a small private helper that adds braces when the value is an object. Compact arrays join their elements with commas and are wrapped in brackets. That covers arrays at the top level and nested ones alike, since a nested array's own ToString adds the brackets. The magnified path I leave untouched. I also update the comment's example to a nested case. Empty arrays come out as "[]", and nested empty objects as "{}".

For numbers, the float fallback uses NumberStyles.AllowDecimalPoint, which rejects a leading sign and an exponent. NumberStyles.Float allows both, and also surrounding whitespace, under the invariant culture. The int branch still runs first, so whole numbers keep the Int type. Tests should pin down the compact form of a nested object, an array of objects and an empty array, and check that -1.5 and 1e-5 parse as Float values. Some callers may depend on the old flattened text, and that probably still needs a look.